Four methods that write to the device over the USB cable collect the reply messages from com_Write_read_Data_USB_Cable into an array named str_ret. Each then loops over it with a variable named i and keeps the last non-empty, non-null string in strMsg. The names are cryptic, and i reads like an integer index even though it holds a message string. That makes these loops harder to read and review than they should be. The code should use descriptive names so the intent is obvious at a glance, with the behaviour left exactly as it is.

In each of the four write paths, the code calls ob.com_Write_read_Data_USB_Cable with the send buffer, a ref response buffer and a timeout. Three of them use 1000 and the one with the settings-write comment uses 1500. The returned string array goes into str_ret. A foreach over it with loop variable i assigns strMsg whenever i is neither "" nor null. The comment above the first loop says only the last such message survives and that an all-empty result leaves strMsg empty, which means success. Nothing here is broken. The problem is the naming: str_ret says nothing about what the array holds, and i is the classic name for an integer counter, so a reader has to look twice to see it is a string message.

I'll rename the array to messages and the loop variable to message in all four places, so the blocks stay identical to each other. One alternative the code invites is to collapse the nested ifs into a single condition with string.IsNullOrEmpty. Another is to pull the loop into a shared helper, since it is copied four times. I'm holding off on both. A helper would touch more structure than a rename warrants. Even the condition rewrite would change the shape of lines that reviewers compare against the comment describing the overwrite semantics. A pure rename keeps the review trivial and leaves the last-one-wins behaviour, the timeouts and the progress events exactly as they are.

Edge cases to keep in mind are the ones the loop already handles. A null element is skipped by the inner check. An empty string is skipped by the outer check. The order of the checks doesn't matter for strings. An array with no qualifying entries leaves strMsg at whatever it held before, which is empty here by the comment's account. If the returned array itself were null, the foreach would throw. That would be caught by the surrounding catch, at least in the three methods where the catch is visible, and the rename doesn't change this either way. I also need to make sure no other local in these methods is already named messages or message, because that would cause a compile error. That still needs a quick look at each method body.

There is nothing else to update, since both names are locals. Any existing test around these writes should pass unchanged. If I add one, it should pin down that several non-empty messages yield the last one, that null and empty entries are ignored, and that an all-empty array yields an empty strMsg.